The main window's code that builds field editors, moves, adds and removes fields, handles pictograms, printing, PDF export and the edit lock refers to controls, fields and helpers by short, unclear names such as tn, vd, tq and uk. These names do not match what the rest of the window declares, so the window does not build. Editors also have no handler to report edits to, and print warnings have nowhere to go. The file should use the window's real names, redraw the preview and mark the template changed on each edit, and show printer warnings in the status line.

The file is one part of the MainWindow partial class, and the other parts now agree on descriptive names: _template for the current template, templatePreview for the label canvas, tableList for the rows grid, printerCombo, mainTabControl, _batch, _filtered, _isPrinting, clearAfterPrint, licenseInfo, licenseState and so on. This file still reads opaque names like tn, vd, sd, tm, to, tp, tk, tf, tg, th, ti, xk, ul, um, uv, uf, un and ve, and calls helpers named RefreshFieldList, RefreshQueueGrid, UpdateLicenseDisplay, SelectedEntries, BuildingLimitPicker and Swatch. What those short names were meant to be is unclear. Nothing in the class matches them now, so the build fails here and this file has to be brought in line.

The fix is a careful mapping, not new behaviour. I match each short name by how it is used against the declarations in the other partials. tn becomes _template because MoveField, AddField and RemoveField work on its Fields and the summary code already reads _template.Sheet. vd becomes templatePreview because it renders and takes SetEditLocked. sd becomes _batch because LoadBatch calls _batch.Load and the summary reads Count and Total. The flag that blocks re-entry into printing becomes _isPrinting, which is now declared next to clearAfterPrint. The "refresh field list" step becomes BuildFieldList, which the constructor already calls. The grid refresh becomes tableList.Items.Refresh(). The colour combo helper becomes ColorItem, and the binding row becomes BindingRow. The license-related conditions keep their exact structure. Only the names they read change, and I don't touch their logic. I choose to rename rather than add aliases that keep the old names alive, because aliases would leave two names for every member and hide the mismatch instead of fixing it.

The separator style also loses two references. FindResource(Brushes.Separator) and BatchQueue.SeparatorTagProperty.Name turn into the literal keys "SeparatorBrush" and "IsSeparator". FindResource throws when a key is missing, as the comment there says. So I still need to check that a resource named SeparatorBrush is defined in the window or app resources. The binding goes by property name on the item, so the items in that combo probably expose an IsSeparator boolean. That needs a look before I trust the trigger.

Three members are referenced here but missing. FieldBuilder.BuildGeneric and BuildWeightBarcode take _onEditorChanged, a TextChangedEventHandler. I give it a body that forwards to a small routine, which marks the template dirty and re-renders the preview. The static-text handler can call the same routine. RefreshCaption removes the handler before adding it again, and my plan is to make _onEditorChanged a property that returns a new lambda on each read. That still works, because delegates compare equal by target and method, and every instance has the same method and the same this. Print calls ReportPrintWarning. I log the warning and push it to the status line through Dispatcher.Invoke, since the print service may probably report from a worker thread. MarkTemplateDirty already returns early while loadingTemplate is set, so edits made during a load stay quiet.

Besides this file, the constructor now hooks templatePreview.FieldChanged to OnEditorChanged and calls HookPreviewEvents and LoadBatch. I should confirm that OnEditorChanged's signature fits that event. I also need to check that the elements in the XAML carry the names I use, such as statusText, pictogramPanel, PrintAllButton, PrintSelectedButton, btnAdd, saveTemplateAsButton, tabTemplate, tabSetup and tabCloud.

For tests, the first check is that the window builds. After that, MoveField should swap the YMm values of two neighbouring fields and their order in the list. It should do nothing at either end or when the field is no longer in the list, meaning index below zero or neighbour outside 0 to Count−1. After a print, in the finally block, _isPrinting should be cleared, both print buttons re-enabled, and btnAdd enabled only when _batch.Total is above zero. Items flagged as separators should render as a disabled rule. A reported print warning should end up in the status text.